One test in the BELMETRO.Tests suite invokes the private handler ChangeCellMouseLClick on MainWorkAreaFrom through a long inline reflection expression. Nearby code reads private members through a shared helper instead. The test should be tidied to reach the handler the same way, so it reads consistently and stays easy to maintain.

The test inserts a later basic-info row and a detail row at C3, then moves the grid to cell (3,3). It then fires the cell click by calling typeof(MainWorkAreaFrom).GetMethod with NonPublic | Instance flags and Invoke on area with grid and null. The very next line reads the treeBasicInfo field through a Get(area, ...) helper. So field access is already wrapped, but method invocation is spelled out in full. I plan to call it as Call(area, "ChangeCellMouseLClick", grid, null). I'm assuming a Call helper exists alongside Get. If it doesn't, I still need to add one.

The null event-args argument is the tricky part. With params object[], a trailing null next to grid should still pack into a two-element array. I still need to confirm that the helper resolves the method by name without depending on argument types, since null carries no type. The behaviour under test is that the C3 detail gets rebound to the other guid. That assertion stays as it is.